Converting files fails or misbehaves when the program runs under Mono on Linux. The conversion runs on a background worker, but it updates the file list's status, progress and start/stop cells directly from that thread, which Windows Forms does not allow. It also builds the output file path with a hard-coded backslash, so on systems that use "/" the converted .doc or .pdf ends up under a wrong name instead of in the chosen folder. Converting should work the same everywhere: files land in the source or chosen output folder, and each row shows its progress through to "Completed!".

The conversion runs in two places: the routine that handles a single row at index i, and the loop inside the background worker that walks the selected rows and calls BackgroundWorker1.ReportProgress after each one it converts. Both do the same steps. They set the row's Status to "Converting...", put "<" with tooltip "Stop" in cell 6, and write a random early Progress value. Then they load the document into a RichEditDocumentServer, bump Progress and set "Saving...", and save or export to PDF. At the end they dispose the server and set Progress to 100, cell 6 to "a" with tooltip "Finished", and Status to "Completed!". On failure they reset Progress to 0 and set "Stopped".

All those cell writes happen on the worker thread, which breaks the Windows Forms rule that controls are only touched from the thread that owns them. On Windows this sometimes gets away with it. Under Mono the grid does not redraw reliably, and it can throw. I will wrap each group of cell writes in Invoke on the form, so they run on the UI thread. That covers the start block, the "Saving..." update, the catch block and the completion block. I keep the slow parts, LoadDocument and SaveDocument/ExportToPdf, outside Invoke so the UI does not freeze during a conversion.

I am choosing Invoke over BeginInvoke on purpose. The lambdas capture variables that change right after them. In the single-row routine, _with6 is set to null just after the completion block. In the loop, i moves on to the next row. With BeginInvoke the lambda could run after either change and touch a null row or the wrong one. Invoke also keeps the order of events. In the catch path, "Stopped" is written before the method returns. The completion block is in place before ReportProgress fires. The completion block includes richEditDocumentServer[i].Dispose(), so disposal now happens on the UI thread. That is harmless, and it keeps the block identical to what it was.

The second problem is the output path. It is built with string.Format("{0}\\{1}", …). On Linux the backslash becomes part of the file name, so the output never reaches the intended directory. I will use System.IO.Path.Combine instead. The directory comes from Interaction.IIf, which returns object, so it needs Convert.ToString before Path.Combine will accept it. The extension is still appended after the combine, as before. This applies to both the Undefined branch, which calls ExportToPdf through File.Create, and the SaveDocument branch, in both places.

I need to watch a few edge cases. The output directory may be the source file's own directory (isSourceFolder) or txtOutFolder.Text. Path.Combine handles a trailing separator on either one, where the old format string would have doubled it. Any exception still ends in "Stopped" and returns early, which also ends the loop. The lambdas are plain statement lists wrapped in (Action) casts, so the control flow around them stays the same.

A test should start the application the way Main does, add .docx files, and pick a custom output folder with Queue mode. It should then press Convert and check three things: the .doc files exist inside that folder, each row reaches "Completed!" with Progress 100, and cell 6 shows "a". A parallel run and a single-row start through the row button should pin down the same outcome on the other code paths. Any cell reads elsewhere in the worker still need a look for thread affinity.